The UI test helper cannot drive a dialog that is opened by one of its own steps. When a step presses a button that shows a message box, such as a "file exists, replace?" prompt, the test never moves on and only times out. A failing step also shows up as a bare null assertion with no details. Tests for the info and layer-select forms need both fixed.

Right now the timer tick finds the top visible form, asks the current step for an action, increments `done`, and runs the action inside the tick handler. If that action opens a modal dialog, for example by pressing "保 存" so that a MessageBox appears, the call blocks inside the tick. The tick never returns, so the timer probably won't fire again to answer the dialog. The fix is to keep choosing the step inside the tick but run it later by posting it with `top.BeginInvoke`. The tick then finishes, and when the action opens a dialog, that dialog's own message loop keeps handling the timer. The try/catch moves into the posted delegate, because an exception now surfaces there and no longer in the tick. On failure it still records the exception, sets `done` to the step count and closes every open form.

`done` is still incremented before the action is posted. So a later tick, one that runs while the action's dialog is open, already looks at the next step. That is exactly what lets chains like Fill followed by Answer work. I'm also changing `Assert.Null(failure)` to `Assert.True(failure Is Nothing, failure?.ToString())`, so a failing step reports its exception text. The new info tests chain several save-and-prompt rounds, and they should pin this behaviour down.